The tracing support code in this namespace is full of explicit casts on null arguments, such as `(java.lang.Long)null`, `(java.lang.Runnable)null`, `(java.lang.Class)null` and `(Exception)null`. The same pattern appears in several related files. It makes simple calls hard to read and hides what each call does. I'd like these calls written the plain way, passing `null` directly, with no change in behaviour. Trace output, the trace-checker sleep-time property and the FFST reporting must all act exactly as they do now. The aim is code that is easier to read and review.

Today a few calls in this file pass `null` wrapped in a cast. When the TraceChecker registers its sleep-time property with `PropertyStore.register`, it passes the default of 10000, a lower bound of `Long.valueOf(0L)` and a cast null as the upper bound. Its constructor passes a cast null Runnable to the base class. The setup failure path calls `Trace.ffst` with a cast null Class. The catch-block and throwing paths call `logger.logp` with a cast null Exception. None of these casts carries meaning a reader needs. They add noise to lines that are already long, and the same habit shows up in the neighbouring files I'm cleaning alongside this one.

In C#, a cast on null is only needed when overload resolution would otherwise be ambiguous or would pick a different overload. That is the one real risk in this work. Before I drop each cast, I need to check that the target has no competing overload with the same arity that a bare `null` could also bind to. There are four places to look. `PropertyStore.register` may have forms with other bound types. The base class of TraceChecker may have more than one single-argument constructor. `Trace.ffst` may have a five-argument variant. The logger's `logp` may have a five-argument form whose last parameter is an object or an object array instead of a throwable. If any of them is ambiguous, the compiler will refuse the call, so I'll see it. The quieter danger is a call that silently binds to a different overload, and for that I have to read the overload sets themselves.

I'm leaving the non-null casts and the surrounding logic alone. I'm not restructuring anything, because the point is a readable, behaviour-neutral cleanup, and mixing in other edits would make the review harder. The sibling files follow the same rule: they drop redundant object casts, null casts and numeric casts (plus one `this.` qualifier on a lock), and nothing else changes.

For verification, the project has to build cleanly. A test should show that, when no property is set, the trace checker's sleep time still falls back to 10000 ms, and that a user-set value still overrides it. It should also show that the catch-block and throwing trace entries still log with no exception attached, and that the FFST on a setup failure is still raised with probe id XT004001.